The Medications data adapter does not satisfy the shared data-adapter contract that the other MPBF SQL adapters (Account, BenefitType, ClientMedicalConditions) are being brought in line with. Its Fill overloads, FillByMedicationGUID, FillPage and GetRecordCount are ordinary public methods, so callers working against IMedicationsDataAdapter cannot reach them. It also still creates its working dataset from the vellaLix.MPBF.SQL namespace instead of vellaLix.MPBF, where the shared types are expected to be. The adapter should be usable through its interface and build against the MPBF type layout, with unchanged Fill behaviour.

Today MedicationsDataAdapter exposes two Fill overloads, FillByMedicationGUID, FillPage and GetRecordCount as public Overridable methods, but none of them is tied to IMedicationsDataAdapter. Fill with a GUID calls FillByMedicationGUID and throws MedicationsNotFoundException when it returns False. The one-argument Fill loads a single row once GetFillParameters has been called. InitializeMembers builds a fresh vellaLix.MPBF.SQL.MedicationsDataSet, calls Initialize and opens a Deklarit DataStore on the SQL Server 2005 handler.

The problem is the type layout. The sibling adapters are moving to the MPBF.SQL namespace and now point at interfaces in vellaLix.MPBF; BenefitType's reference to vellaLix.MPBF.SQL.IBenefitTypeDataAdapter becomes vellaLix.MPBF.IBenefitTypeDataAdapter. So the dataset and interface types are probably expected to live in vellaLix.MPBF, not under SQL. That makes the fully qualified vellaLix.MPBF.SQL.MedicationsDataSet in InitializeMembers the wrong name, and I point it at vellaLix.MPBF.MedicationsDataSet. Separately, VB does not map interface members by name. Unless every interface member is carried by a method with an explicit Implements clause, the class cannot satisfy IMedicationsDataAdapter and the build fails.

I add Implements clauses to the existing public methods rather than writing private explicit wrappers that forward to them. Keeping the implementation on the Overridable methods leaves the public surface as it is. Subclasses that override Fill or FillPage are then still what an interface caller hits, whereas wrappers would add a second entry point to keep in step. Both Fill overloads map to IMedicationsDataAdapter.Fill. That only works if the interface declares both signatures, the (dataset, Guid) one and the (dataset) one, with matching parameter and return types, and I still need to confirm that. Return values stay as they are: the GUID Fill returns 0 on success, and FillByMedicationGUID still returns Boolean.

Other members need a look as well. The class header has to name IMedicationsDataAdapter in its Implements list. BenefitType also marks its Transaction property as an implementation, so the Medications Transaction property, and anything else on the interface such as Update, probably needs the same clause. I also need to check that the MedicationsSet field and the dataset parameters resolve to the same MedicationsDataSet type. Otherwise the assignment in InitializeMembers or in FillByMedicationGUID would stop compiling.

A test should cast a MedicationsDataAdapter to IMedicationsDataAdapter and call each member through the interface. It should check that Fill with an unknown GUID still throws MedicationsNotFoundException and that FillByMedicationGUID returns False in the same case. It should check that the parameterless Fill after GetFillParameters loads only the named row. FillPage and GetRecordCount through the interface should give the same results as direct calls. A subclass override of Fill should be the one invoked through the interface.